ZDataGridView currently has no way for a column to check or convert the text a user types into its cells. Validation and parsing then have to be wired separately on each form. Columns should be able to validate and convert their own cell input, with the grid routing edits to them automatically, so custom column types behave the same on every form.

Today the ZDataGridView constructor only turns on DoubleBuffered, and the grid does nothing special when a cell is validated or parsed. I want columns that implement the IDataGridViewColumn interface to receive CellValidating and CellParsing calls directly. I am overriding OnCellValidating and OnCellParsing instead of subscribing to the events from outside, because the grid itself then dispatches to whichever column owns the cell. Forms attach no handlers, and other subscribers still run because base is called after the column has had its turn.

The interface passes a ZDataGridViewRow, so I set RowTemplate to a new ZDataGridViewRow to make rows added later be of that type. Rows that already exist, or rows from a data source, may not be, so the cast uses "as" and can hand the column null. Columns need to cope with that. I skip the call when RowIndex is below 0, which covers header cells. Ordinary columns that do not implement the interface are skipped entirely. A test should check that an implementing column receives the event with the right row, can cancel validation, and can set the parsed value.